The `value` job can read a tag's run-time value for a client, optionally after writing a value and an override. However, there is no way to give the tag an upper limit it should clamp to. Testing clamping today means calling the engine routine and then poking the tag's limit fields by hand. Users want to pass an upper limit on the command line and see the clamped value and its quality. They also want to be able to give a limit without giving an override value.

`Job_value` takes a tag, a client, and an optional value and override. It hands these to `ReadRunTimeValue`, which registers a local single-precision tag with `LLimit` of -1e30 and `ULimit` of 1e30. It adds value objects, writes the value, and reports the value, quality and whether the override was used. Nothing sets a clamp, so a caller who wants clamping has to reach into `m_dicTIDTagInEng` afterwards. They set `ULimit` and `ULimitClampFlag` there and write the value again. That is exactly what the clamping test does today.

I'll give `ReadRunTimeValue` a trailing optional `sULimit`. When it is present, it sets `xTag.ULimit` from an invariant-culture parse and sets `ULimitClampFlag` to 1. This happens before the override setup and before any value is written, so the first write is already clamped. Because the parameter defaults to null, existing callers keep compiling unchanged. On the command line the limit is a fifth positional argument. Since the override sits in fourth place, I'll accept "-" there to mean "no override", so a limit can be given alone. The usage text must be updated to say this. A non-numeric limit will throw from `double.Parse` rather than be reported. That is acceptable for now, but worth noting. The lower limit stays at -1e30, so only the upper side is affected.

The clamping test should now go through the routine alone. It writes 150 with a limit of "100" and checks that `fValue` comes back as 100. It should also check that `iStatus` maps to "C" through `QualUtils.QualInt2C`. This pins down both the clamp and the clamped-quality code without any manual tag poking.